In PlayerUltimateMoveState.ReloadState, the local variable holding the cast reload data is named `_reloadData`. The leading underscore reads like a field, and the name barely differs from the `reloadData` parameter. Rename it to something that shows it is the super-skill parameter, with no change in behaviour.

ReloadState casts `reloadData` to SuperSkillReloadParam and keeps the result in a local named `_reloadData`. It then checks `isLosehitFight`, `isEndSkill` and `isHitSuperSkill` in that order. In this class, underscore names like `_parent` are members, so `_reloadData` looks like a field when it isn't. It also differs from the parameter `reloadData` only by the underscore, which makes the two easy to mix up. I'll rename it to `skillParam` and update all three reads. The null check, the order of the checks, the early returns and the `hitUltimateMove` guard all stay exactly as they are.

I'm keeping the `as` cast as it is rather than switching to a direct cast or adding a type check, because that would change behaviour when the data has a different type. This is a rename only. A matching rename of a local in PlayerSuperMoveState.ExcuseState goes with it. For tests, existing behaviour should hold: lose-hit triggers OnGetHit with ULTIMATE_MOVE_LOSE, end-skill goes back to idleState, and a hit enables the push button only once.